The daylight calculation code for windows and calculation points is hard to read because several local variables and parameters have names that say the wrong thing. The window model values taken from `param.windowModel1` and `param.windowModel2` are called `typeOfRoom` and `typeOfRoom2`. `param.Tw` is held in `left_or_right`. The coefficient from `getCoeffForPlanarFace(face, 1)` is called `angleNormal`. There is also a pointless temporary copy of `oz`. The names should match what the values are, so the RKEO and sky-brightness code can be reviewed and maintained with confidence. The numeric results must not change.

The code builds a local frame from `ox`, `oy` and `oz` around the window, places `CalcPoint` relative to `win_center`, and then calls `calcValueForCalcPoint` or `RKEO.calcRKEO` to get the result. Several names do not match their sources. `typeOfRoom` and `typeOfRoom2` are read from `param.windowModel1` and `param.windowModel2`. They are passed into `calcValueForCalcPoint`, where their product `n` divides the cell area (`cellArea(list) / (n * n)`), and they appear in `Q0`. Nothing about them relates to a room type. `left_or_right` holds `param.Tw`. It shifts `CalcPoint` either along `ox` or along `XYZ.BasisZ`, depending on the branch, so it is an offset rather than a side flag. I will call it `sillHeight`. The value returned by `getCoeffForPlanarFace(face, 1)` is called `angleNormal`, but it is the last argument to `calcRKEO`, and I take it to be the diffuse reflection coefficient. I want to confirm that against `getCoeffForPlanarFace` and the `calcRKEO` signature before settling on `diffuseReflection`.

The root issue is naming. The arithmetic stays the same. A reader who sees `typeOfRoom * typeOfRoom` in `Q0` will look for room classification logic that does not exist. A reader who sees `left_or_right` will expect a sign or a flag, not a distance. Renaming is the cheapest fix with the least risk.

I will rename the locals in both places and also rename the parameters of `calcValueForCalcPoint` in the other partial-class file to `windowModel1` and `windowModel2`. That way the names line up across the call boundary, including the `int n` computation inside it. I could instead add a comment at each use site, but comments drift. The same mismatch would then survive inside `calcValueForCalcPoint`. I am also not restructuring the positional argument lists or introducing a parameter object. That would widen the change and make behavioural regressions harder to rule out. The `temp11` alias of `oz` exists only to call `CrossProduct`, so I will compute `oy = oz.CrossProduct(ox)` directly in both spots. The order of operands is unchanged, so the cross product keeps its direction and sign.

`calcValueForCalcPoint` is private, but the class is partial. I need to check every partial file for callers, especially any that pass arguments by name (`typeOfRoom:`), because those would stop compiling. The argument order stays `windowModel1` then `windowModel2`, matching what was passed before. Inside the method the multiplication is commutative, so no caller can be affected by the order anyway. I also need to make sure none of the new names collides with an existing local or field in the same scope.

There are a few edge cases to keep intact. In the first branch the point is moved by `- ox * sillHeight`. In the `else` branch it is moved by `- XYZ.BasisZ * sillHeight` along with the `oz * temp2 / 2` term. Both of these must keep their exact form and sign. `Q0` still equals the square of the product of the two window model values. The `val == 4` path still calls `calcValueForCalcPoint` with 5 and then 4 before `calcRKEO`.

A test should lock down behavioural equivalence. For a fixed document, window and set of calculation points, the results for each `val`, including the RKEO path at `val == 4`, should be identical before and after, with `Q0` unchanged. A lighter check would assert that `CalcPoint` comes out the same for both branches, given known `param.Tw`, `param.H`, `X`, `Y` and `Z` values.